When the updater installs a release, it quietly skips any file it cannot overwrite. A library the running app holds, such as libpdfium.so, can stay at its old version while the new executable starts beside it. The install should fail and leave the old app intact unless the held file already matches the update's copy.

Right now the copy loop over the extracted update folder puts each file into the executable's directory with File.Copy(..., true) and wraps it in catch (Exception) { }. Every failure is swallowed. When the running app holds a library, the overwrite fails, the install reports success, and the new executable runs against the stale library. I can't just rethrow every failure. A held file that already has the update's bytes is harmless, and failing on it would block updates that changed nothing there. So I'll compute the target path once and add a catch whose filter compares File.ReadAllBytes of the target and of the source. If that comparison itself throws, for example because the target can't be read, the filter counts as false and the general catch handles it.

In the general catch I restore the previous executable with File.Move(old, exe, true) and rethrow. The new executable must not stay in place with an outdated neighbour. The test writes "old" as the executable and holds the library open for read with FileShare.Read, then runs the install with a held byte of 1 and then 2. The update ships libpdfium.so as the single byte 2. With a held byte of 1 the install throws an IOException and the executable keeps its 3 bytes. With a held byte of 2 the install succeeds and the executable is the 1,000,000-byte payload.